The telemetry tile view model no longer builds. It still refers to incident states and an evacuation value under names that the shared enums do not use any more: OnWay, AtLocation, Return, Finish and AllClear. The other telemetry view models, popups and grouping helpers are being moved to one set of names, and this tile has to use the same ones. What it shows must not change: per-stage times and cylinder pressures stay as they are, and a tile with no devices shows the "no evacuation" state.

Today the tile exposes one time property and one pressure property per incident stage. Each forwards to GetIncidentStateTime or GetIncidentStatePressure with an IcmIncidentState member. The time helper switches on the state. For Activated, the breathing stage and the on-location stage it takes the earliest non-null timestamp across _dataProvider.Items. For the way back and finished it takes the latest. The pressure helper follows the same stages. It collects ICylinder peripherals from devices whose stage timestamp is set, ignores history pressures that are not above 0.0 psi, and returns the minimum, or null if none remain. The evacuation getter returns AllClear when there are no items and otherwise the minimum Evacuation value.

The trouble is naming, not logic. IcmIncidentState and TelemetryStateIcmEvacuation are being settled on one vocabulary: Activated, StartedBreathing, OnLocation, OnWayBack, Finished for stages, and upper-case NONE, REQUESTED, CONFIRMED for evacuation. The companion tile and the popups already move to those names. This file still uses OnWay, AtLocation, Return, Finish and AllClear, so it cannot compile against the new enums.

The mapping comes from the data each case already reads. StartBreathingRecognizedAt and StartBreathingRecognizedPressure belong to StartedBreathing. IncidentStartedAt and IncidentStartedPressure belong to OnLocation. OnWayHomeStartedAt and OnWayHomeStartedPressure belong to OnWayBack. FinishedAt and FinishedPressure belong to Finished. Activated keeps its name. The companion tile reads the same fields in the same Min/Max pattern, which confirms the mapping. I keep each case body exactly as it is, so only the labels change.

For the empty evacuation case, the other tile now returns NONE where it used Unknown. So NONE is the one "no evacuation" value, and I use it here instead of AllClear. I could try to keep a separate "all clear" meaning, but the enum does not offer one any more, and two tiles giving different answers for an empty group would be worse. When items exist, the result is still Min over Evacuation. Whether that minimum still means the same thing depends on how the new members are ordered, and that needs a look in the enum definition.

Ordering matters elsewhere too. The popups compare the integer value of IncidentState against OnLocation and Activated, so the enum's member order is now part of their rules. This file does not compare by order, but I should check the enum definition once to confirm that StartedBreathing, OnLocation and OnWayBack sit in the intended sequence. Any XAML bindings, converters or resource keys that use the old member names as strings probably need the same renaming, because they would fail quietly at runtime rather than at build time.

A test should pin each stage property to the right source field. Set up devices with distinct StartedAt, StartBreathingRecognizedAt, IncidentStartedAt, OnWayHomeStartedAt and FinishedAt values. The first three stage times should be the minimum and the last two the maximum. The pressure properties should skip cylinders whose history pressure is not above 0.0 psi and return null when nothing qualifies. An empty provider should give NONE for evacuation.